Tidy two spots in the type-emitting code where a value is copied into a local variable that is used exactly once and then thrown away. The extra locals add noise without helping readability. The wanted outcome is leaner code with identical output.

In the method that emits a classifier declaration, I see `classifier.Name` being stored in `classifierName` just to be passed once to `CheckIdentifier`. In the parameter loop, `parameters[i].ParameterType` goes into a local `t` that is handed straight to `ConvertType` inside the try block. Neither local is reused or changes anything. I plan to inline both expressions at their single use. Behaviour stays the same as long as reading `Name` or `ParameterType` at the call site gives the same value as reading it a line earlier. Nothing in between writes to either, so that holds.

One detail needs care. `ParameterType` must stay inside the try, so any exception from reading it is still caught by the existing `catch (Exception e)`. No other code has to change. Existing output tests should keep passing unchanged, and no new test is needed.